When layers are copied between registries, the stream opened to download each source layer is never disposed after it has been uploaded to the destination. Across many layers or images this leaks connections and memory. Each layer's download stream should be released once its upload finishes, whether the upload succeeds or fails.

Right now, when the destination lacks a blob, the code calls sourceRegistry.DownloadFsLayerStream and gets back a stream plus an optional content length. It hands that stream to destRegistryClient.BlobUploads.UploadBlobAsync, passing 0 when the length is unknown, and then simply lets the stream go out of scope. The stream probably wraps an HTTP response body, so leaving it undisposed can hold a connection open until finalization. If the upload throws, nothing releases the stream either.

I'll wrap the upload in a using block on the stream from the tuple. That disposes it on success, on exception and on cancellation, and the call and the zero-length fallback stay as they are. Disposing inside UploadBlobAsync instead would mean the method frees a stream its caller opened, which is the wrong ownership. The caller that opens the stream should close it. A test should check that the stream is disposed after a successful upload and also when UploadBlobAsync throws.